The Telerik grids can't be exported to Excel the way the older C1 grids can. I want to export any such grid to a workbook: a bold, centred, grey-bordered header row for each visible bound column, then one row per grid row. Image columns should show the item's actual photo thumbnail, taken from a configurable thumbnail folder, and the columns should be sized to fit. The export should report progress row by row and move on to a new sheet when one fills. Catalogue lists with photos need this so they can be shared as spreadsheets.

ExportToExcel already has most of the parts for a row-by-row export. NuovoFoglio finalises the current sheet and moves to the next, reusing sheets in order and naming them "1", "2" and so on. IntestaColonna_New writes a header cell from a Telerik column's HeaderText. It also has FormatText_New, the FotoRowsList, HasFoto2 and ColImageWidth fields, FormattaFoglio, and the three progress events. What it lacks is the public entry point that walks GridToExport_New and returns the workbook. That is why the new ExportGrid window, which holds a WithEvents ExportToExcel and sets GridToExport_New and a thumbnail folder, probably can't work yet. ExportToExcel also needs somewhere to receive that folder, so I give it an ImagePathDefault string that ends with a backslash, matching the property on ExportGrid.

Esporta raises IniziaElaborazione with the row count and opens a sheet. For each row it checks nRiga first: once it is past 65535 it calls NuovoFoglio, so a sheet holds 65536 rows, as in .xls, and the next sheet starts with its own headers. Within a row, nColonna only advances for visible columns with a non-empty FieldName, the same filter the header uses. That keeps data under the right header. After each row it raises ContinuaElaborazione. The text is the FieldElaborazione cell when that is set, otherwise "index / count". At the end it calls FormattaFoglio, raises ElaborazioneTerminata and returns the workbook.

For photos, the cell of a GridViewImageColumn holds an in-memory image. AddPicture wants a file path, so writing that image out to a temp file would be wasteful. The thumbnails already exist on disk, and the column name tells me where the file name lives: Foto_Image takes its name from Foto, and Foto_Image2 from Foto2. I strip "_Image" to find that field, drop apostrophes from its value, and prefix ImagePathDefault. For other columns the path stays empty. I still need to confirm that FunzioniFiles.File.TestaEsistenza returns False for an empty string rather than throwing. A missing thumbnail simply leaves the cell without a picture.

The picture goes at the points offset of the current column and row. It is sized through FunzioniComuni.ImageClass with DimensioneImmagine, and its row is added once to FotoRowsList. FormattaFoglio assumes the photos sit in columns 0 and 1. So a photo in column 1 sets HasFoto2, and ColImageWidth keeps the widest image converted to characters at 5.25 points each, plus one. If a grid puts its image column elsewhere, the layout may come out wrong. That matches FormattaFoglio's current assumption rather than something I'm fixing here.

For parity I also add IntestaColonna for the C1 grid. It writes the Caption with the same formatting, and skips columns hidden in Splits(0) or with an empty DataField. I believe the C1 export path calls it, but I'll check how that path currently writes headers.

A test should cover several things. It should check that hidden or unbound columns get neither a header nor a cell, and that the cells stay aligned with their headers. It should check that a Foto value with an apostrophe resolves to the right thumbnail and lands as a picture at column 0 of its row, and that a picture in column 1 sets HasFoto2. It should check that a row without a file gets no shape. Finally, with more than 65536 rows, it should check that a second sheet "2" appears with headers and the remaining rows. The C1 header check is that a column hidden in the first split produces no header cell.